The prefetch path properties on our DAL entity classes create their path elements with bare integer literals for the source and destination entity types, such as 182, 151 or 56. Nothing ties these numbers to the entity type enumeration. If entities are added, removed or reordered, the enumeration values shift, the literals go stale, and prefetching quietly targets the wrong entity types. The numbers also say nothing to someone reading the code. Every prefetch path should name its entity types in a way that stays correct as the model changes and is readable at a glance.

Each prefetch path property on the QuyChuEntity class builds a PrefetchPathElement2. Its arguments are a typed EntityCollection, an intermediate relation, two integers for the source and destination entity types, a node counter of 0, optional sort, filter and relation arguments, the property name, and a RelationType. QuyChuEntity always passes 182 as the source. The destination is 151 for NguoiEntity, 56 for DanTocEntity, 116 for LoaiDoiTuongEntity and 181 for each VelnorixTichEntity variant. The many-to-many paths set the "Nguoi_" alias on the intermediate relation and get their extra relations from GetRelationsForField.

The literals are the cause. They match the current ordinal positions in PRIRAVIA.DAL.EntityType, but only by coincidence. Adding or removing one entity before QuyChuEntity in the enumeration would move its value while 182 stayed hard-coded. The compiler would not catch it, and the framework would match the prefetched rows against the wrong entity type. The same numbers are copied across many entity classes. DanTocEntity uses 56 as its source and VelnorixTichEntity uses 181, so any drift would spread silently.

My plan is to replace each pair of literals with casts of the enum members: (int)PRIRAVIA.DAL.EntityType.QuyChuEntity as the source, and the matching member as the destination, such as NguoiEntity, DanTocEntity, LoaiDoiTuongEntity or VelnorixTichEntity. The constructor takes an int, so the explicit cast keeps the call shape the same. I considered two other options. Private per-class constants would still repeat the numbers. Asking the entity factory for its type at runtime would add work to every property getter. Referencing the enum keeps one source of truth and resolves at compile time. I am fully qualifying the enum so it does not depend on using directives in the file. That matters because these classes mix HelperClasses and FactoryClasses names.

Nothing else in the calls changes: the collections, the relations, the SetAliases calls, the field names passed to GetRelationsForField, and the RelationType values all stay the same. Four paths (VelnorixTichCollectionViaNguoi, _, __ and ___) all point to VelnorixTichEntity. Each keeps its own relation set and name and only swaps the 182 and 181 for the enum members. Before switching, I need to confirm that QuyChuEntity really equals 182 in the enumeration and the destinations equal 151, 56, 116 and 181. If any of them differ, the old literal was already wrong and the fix changes behaviour rather than just readability. That would deserve a separate note.

This cannot stop at QuyChuEntity. The same pattern appears in DanTocEntity's static PrefetchPath properties (56 as source), in VelnorixTichEntity's Nguoi paths (181 to 151), and in PrirevexDichBaoDamEntity (72 to 35). Each needs the same treatment using its own enum members. Other entity classes probably carry literals too, so I should search the whole DAL for PrefetchPathElement2 constructions with numeric type arguments and convert all of them. A half-converted codebase would keep the risk.

For tests, I would build each affected prefetch path element and check two things. First, its ToFetchEntityType and its entity type of the owning side should equal the matching EntityType value. Second, for the VelnorixTich variants, the PropertyName should still match the property. A fetch of QuyChuEntity that prefetches Nguoi and one many-to-many path against a test database would confirm that the related collections still fill as before.